The rejected-panel count and rounding note returned for each face exist only inside the panel loop. That loop disposes each solid and keeps only the panel info. The per-face summary after the loop needs both values, so they must stay available there and the command must build.

Right now the call to FinGeneratorEngine.ComputePanelSolidsForFace declares rejectedCount and roundingNote inline as out variables in the foreach collection expression. The discard for the first out and the shapes list stay as they are. Variables declared inline there are scoped to the foreach statement, so nothing after the loop can read them. Reporting rejected panels or the rounding note once the face is processed is what I need. It is probably also a compile problem if the project's C# language level predates inline out declarations, though I still need to check that.

The simplest fix is to declare both locals just before the loop and pass them as plain outs. The names and argument order don't change, so nothing else in the call moves. I keep the discard as it is because that value is still unused. Since the method assigns outs before returning, both are definitely assigned after the loop, even when the enumeration yields no solids. Another approach would be to copy the values into outer variables inside the loop body, but that breaks when the loop runs zero times. The code that reads them after the loop, and any other call sites of this method, still need a look. A test should cover a face whose panels are all rejected and check that the count and note still show up in the summary.